When recoloring is switched on, bitmap-font text comes out wrong. Asking for a foreground such as brown gives letters that are washed out toward white instead of the requested colour. Recolored text should come out in the asked colour, close to the foreground's RGB values, so that coloured labels look right.

The recolor path builds a 5×5 color matrix for GDI+. The first four rows zero out R, G and B and add the source R, G, B and alpha together into the output alpha. The last row is the translation row, and it adds recolor.R, recolor.G and recolor.B directly. GDI+ color matrices work in normalised 0–1 units, so a channel value such as 165 is added as 165.0 and clamps to full intensity. Any colour with non-zero channels therefore ends up at full brightness on those channels. That is the white-ish result. The fix is to divide each component by 255 so the translation row holds fractions. I keep the rest of the matrix as it is. It already drops the source colour and builds the output alpha from the source channels, which is the shape I want. A channel of 0 stays 0. A channel of 255 maps to exactly 1.

A test should render a glyph with Recolor on and Foreground set to Color.Brown (165, 42, 42). It should pick the first clearly opaque pixel and check that its RGB is within a small tolerance of brown, not near white. The tolerance allows for anti-aliasing and premultiplied-alpha rounding in the Format32bppPArgb target.